On the privilege dialog's Partitions tab, the Add and Remove partition toolbar buttons do nothing when clicked. Users cannot change which partitions a privilege applies in. Clicking Add should let them pick partitions to add, and Remove should take the selected ones off.

In the designer setup, toolStripButtonAddPartition and toolStripButtonRemovePartition get their image, resources and name, and the Add button its padding, but no Click handler is attached. That is why both buttons are dead. The fix starts in the form code. Add should open a multi-select SelectionControl for the Partition type. Its WhereClause should leave out the IDs already in _privilegeManager.ApplicablePartitionIDs, and each picked ObjectKey's first value goes to AddPartition. Remove should pass each selected listViewPartitions item's Tag, as an int, to RemovePartition. Both then call ShowPartitionsTabPage to redraw the list.

After that, the designer just needs the two Click subscriptions, written in the same style as the other wiring there. Edge cases to check: if no partition is applicable yet, the joined clause comes out empty, and I need to see how SelectionControl treats that. Remove with nothing selected should do nothing harmful. A test should check that a click on each button changes the partition list.